Several names across the UI code mislead readers. AlertPop's getErrorCode actually displays an alert. UIUtils.GetTimeStamp takes a meaningless bflag parameter. Some locals are called tmp, obj, _b and jsonStr. The wanted outcome is clearer names and a few redundant conversions dropped, so intent reads at a glance. Behaviour must not change.

This is a readability pass with no behaviour change. getErrorCode on AlertPop looks like a getter, but it lazily builds mErrorTips from the errorcode JSON and then shows the message. So I'm renaming it to showErrorCode, and the UIUtils caller that instantiates the AlertPop prefab has to follow. Any other callers of getErrorCode in the project still need a search so nothing breaks at compile time. GetTimeStamp's bflag really selects seconds versus milliseconds, so inSeconds says that. The default stays true. Since it's a positional bool, callers that pass it by position are unaffected, but any named-argument uses would need a check.

The other edits are local. Returning Convert.ToInt64 directly instead of going through a temporary is equivalent. In AllCodes and DBHistory, Convert.ToInt32 around an int division does nothing, because the division is already integer and truncates. Plain division keeps the same row count, and the remainder check still adds the extra row. A test should pin rows for counts like 7 per 3 and 5 per 2, and the seconds/milliseconds results of GetTimeStamp.